The Regent boss code uses awkward throwaway names with trailing underscores, such as `object_` and `body_`, along with vague ones. These make the volley and setup code harder to read. I want them tidied into clear, conventional names, with no change to boss behaviour.

In the volley loop, each bolt is created by first storing a new GameObject named "Regent_TechnicalProjectile" in a local called `object_`. That local is used only once, to add the `RegentBolt` component. The underscore suffix exists only to dodge the `object` keyword. The variable itself serves no purpose, so I'd rather chain the `AddComponent<RegentBolt>()` call straight onto the construction than invent another name for it. The order of events is unchanged: the object is still created with the same name, the component is added, then the position is set, `Initialize` runs with the same speed and phase arguments, and the bolt goes into `_bolts`.

This belongs to a broader naming cleanup. The damage-receiver setup elsewhere is getting the same treatment, with `body_` becoming `rigidbody` and `native` becoming `hitbox`, so the spread volley should match. No behaviour should change. A test for this is mostly a regression check: a three-shot volley still fans out at −12°, 0° and +12°, and every bolt is still tracked in `_bolts`.